Navigating to a member sometimes opens the wrong one. The member lookup finds every member whose name begins with the requested name. Asking for `put` can therefore land on `putAll` whenever that entry is listed first, or whenever its parameters happen to fit better. Navigation should only ever go to a member with exactly the requested name, whether plain, generic or overloaded. When no member has that name, it should fall back to the class source instead of opening an unrelated member. Jumping to the wrong definition is confusing and hard to notice.

Today `NavigationInfo` gets a member list from a prefix search on "class.member", and it never learns which member name was asked for. The caller navigates with a fixed index 0 when there are no parameter types. `getMethodIndex` returns 0 when the list has one entry, and it also falls back to 0. When it scores overloads, it considers every entry with parentheses. So `putAll(string)` competes with `put(int)` on equal terms, and it wins by position or by a better parameter match. `navigateToMemberSource` only refuses an empty list (`count == 0`). As a result, a list holding only `putAll` still navigates there.

The cause is the missing name. I will pass the searched name into the constructor. For ".ctor" that is the class's simple name, and otherwise it is whatever `getSearchableName` gives. The factory has to compute that name once and reuse it both for the search string and for the constructor. I considered narrowing the search itself to exact matches, but the indices given to `GoToSource` must be positions in the list the library returned. So I keep the list as it is and skip entries by name instead of building a filtered copy. An entry's name is its text up to the first '(' or '<', which covers "name", "name(params)" and "name<T>(params)".

A new `getMemberIndex` returns the first entry with that name. If there is none it returns the count, and `navigateToMemberSource` must then refuse any index at or beyond the count, not just an empty list. This also covers the empty case, since 0 is not below 0. The call site that passes 0 should pass `getMemberIndex()` instead, so a miss falls through to `navigateToClassSource`. A null member list leaves the count at 0, so `getMemberIndex` returns 0. Member navigation then probably fails on its null check before any index is used, but that check still needs a look.

In `getMethodIndex`, the shortcut stays for a single entry, but it returns the first-of-name index rather than 0. That index is 0 when the entry matches and 1 (the count) when it does not. The shortcut also applies when no entry has the name. The scoring loop skips entries of other names, and the fallback becomes the first entry of the name, so a nonzero-arity miss no longer lands on an unrelated member. Parameter parsing and scoring stay otherwise as they are.

The existing tests construct `NavigationInfo` with three arguments and need the name "put" added. New cases should cover two things. First, `putAll(string)` followed by `put(int)` with a String parameter should give 1: the non-matching `putAll` is passed over, even though its parameter fits better. Second, a list holding only `putAll(int)` should give 1, the count, meaning nothing to navigate to. The existing single-entry, alias and property cases should keep their indices.